In the silent-mode default branch, the local holding the FollowEngine is named `populator`, which is misleading: it follows, it does not populate. The handler it wires to is already `followEngine_LogLineAvailable`. Rename the variable so readers understand what the code does.

In the default case the code builds a FollowEngine with false and null and stores it in a local called `populator`. It subscribes `followEngine_LogLineAvailable` to its LogLineAvailable event, calls RunEngine, and unsubscribes afterwards. The name probably comes from copying code that worked with a different engine. It clashes with both the type and the handler name, and it makes a reader wonder whether some populating step happens here. I'm renaming the local to `followEngine` so it matches the type and the handler. That is the least surprising name, and the surrounding code already uses that prefix.

Behaviour stays exactly as it is. The constructor arguments are the same, the subscribe/run/unsubscribe order is the same, and so is the catch that swallows exceptions. As the existing comment says, if RunEngine throws, the unsubscribe is skipped. I'm leaving that alone. The new name has to be used in all four places in the block. I should also check that it doesn't shadow a field named `followEngine` in this class. This is a rename only, so no new test is needed.